The level selection panel has a run of misspelled private names: the swipe direction fields are spelled "swip", the saved content position field is spelled "Conten", the mobile input update method is "Mobil", and the frozen setter takes a parameter called "freez". There are also a couple of redundant casts. None of this changes behaviour, but it makes the swipe and paging logic harder to read and search. Please clean up the spelling and the needless casts so the class reads correctly, with no change to how paging or swiping behaves.

LevelPanel drives a paged grid of level buttons. Two update paths, one for mouse and one for touch, read the pointer position each frame, move the content panel, and call a helper that records which way the pointer last moved. When the drag ends, that recorded direction, together with how long the drag took, decides whether the panel snaps to the next page or the previous one. The snap code then tweens contentPanel with LeanTween and stores the target position in a field. The behaviour works. The problem is the names. swipDirection, lastSwipDirection, setSwipDirection, lastContenPos, UpdateMobil and the freez parameter are all misspellings, and they make the code awkward to grep and to read next to the correctly spelled lastSwipePos that sits beside them.

My plan is a pure rename: swipeDirection, lastSwipeDirection, setSwipeDirection, lastContentPos, UpdateMobile, and frozen for the setFrozen parameter. Almost all of these are private, and setSwipeDirection and UpdateMobile have no access modifier, which in C# makes them private. Their call sites are the Update dispatcher, the two input handlers and the snap logic. I can rename them all in one pass and nothing outside the class breaks. setFrozen itself is public, but I am only renaming its parameter. The method name stays the same, so callers elsewhere in the project are unaffected. The two snap blocks that assign lastContentPos must both be renamed, and so must every reference in the direction helper, including the tie case where the previous direction is carried over.

I need to be careful with method names that Unity or string-based calls might depend on. UpdateMobile is called directly from Update, so renaming it is fine. The InvokeRepeating calls use the strings "setArrows" and "resetMoveEnable", and I am leaving those methods untouched, so the strings stay valid. I am not renaming Update, or anything else Unity finds by reflection. Any serialized fields I rename are private and not marked SerializeField, so no inspector data is lost.

While I am here I will also drop two redundant casts. The generic Instantiate already returns the same type it is given, so "as GameObject" adds nothing, provided levelButtonInstance is declared as a GameObject. I should confirm that, because if it is a plain Object the cast is still needed. In the page count calculation, casting the literal 6 to float is unnecessary, because dividing a float by an int already promotes the int. The result stays the same: seven buttons still give 1.17 and round up to two pages. I am deliberately leaving the surrounding logic alone. That includes the odd use of Mathf.Abs on an integer division and the exact float equality check in the direction helper. Those would be behaviour questions, not spelling ones.

One alternative would be to keep the old names and only fix comments, but that leaves the confusing spelling in the identifiers, which is where it hurts. Another would be to restructure the paging code at the same time. I would rather keep this change mechanically verifiable: it should compile and behave identically.

For verification, there is probably no automated test around this MonoBehaviour. The useful check is a compile and then a quick manual pass. A fast drag left must still advance a page and a fast drag right must go back. A slow drag must snap to the nearest page. The navigation dots and arrows must still update after a snap. A page count test with seven buttons would pin down that the float division still gives two pages.